Several spots still carry generic local names like `num`, `vector`, `component`, `li1` and `li2`. You can't tell what these values are without tracing the math. In the treasure-spawn code, `num` is really the number of creatures to spawn, and the code should say so. That makes the count and the position-list assumption easier to check. Behaviour must stay exactly the same.

Here the treasure routine draws `num` from `Random.Range(2, GameSettingMgr.singleton.player_num)`. It asks `positionDataMgr.GetPositonGeneral` for that many treasure positions, then loops `num` times to spawn creatures. The comment above the loop warns that the loop runs to this count instead of `treasurePos.Count`, so it depends on the list holding at least that many entries. With a bare `num`, that warning doesn't say what is being counted. I'll rename it `creatureCount` and update the comment above the loop so it refers to it.

It's a pure rename: the same expressions, bounds and loop condition. I'm not making the loop run to `treasurePos.Count`. That would change behaviour, and this work is meant to be rename-only. The matching parameter in `GetPositonGeneral` becomes `count`, along with its doc comment. Other files get the same kind of renames. Nothing new needs testing beyond a normal compile and a quick spawn check that still yields 2 or 3 creatures when `player_num` is 4.